The certificate-subject code in the PKCS message wrapper is hard to read and easy to misread. GetCertSubjects counts and walks the certificates stored in the message, yet its variables are named as if they held signers. The raw encoded bytes, the native context pointer and the marshalled context struct have names that suggest the wrong kind of value. Dispose also starts with a statement that does nothing. I want this tidied so that each name says what it holds and dead code is gone, with exactly the same results: the same subjects in the same order, and the same errors.

Today GetCertSubjects asks CryptMsgGetParam for CMSG_CERT_COUNT_PARAM and stores the answer in cSignerCount. It then loops with dwSignerIndex and fetches each certificate through PkcsUtils.GetParam with CMSG_CERT_PARAM. The value is a certificate count, not a signer count. A comment had to explain that the index covers certificates, not signer records. The names inside the loop are misleading too. The encoded certificate bytes are called certContext. The native pointer from CertCreateCertificateContext is called signerCert. The marshalled CERT_CONTEXT struct is called pCertContext, even though it is not a pointer. Someone maintaining this could easily pass the wrong value or think the method returns signer subjects.

I plan to rename without restructuring. The count becomes cCertCount and the index dwCertIndex, so the explanatory comment is no longer needed. The byte buffer becomes certEncoded. The native handle becomes pCertContext, following the usual "p" prefix for pointers. The marshalled struct takes the freed name certContext. The pre-declared locals that are assigned right away through out parameters, such as the zero count, the zero cbData and the empty byte array, can become inline out var declarations. Inline out declarations are already used in GetMessageType in the utility class, so the language version supports them. I also want to switch Marshal.SizeOf(typeof(uint)) and the casted Marshal.PtrToStructure(ptr, typeof(...)) calls to their generic forms. That removes the casts and matches the same cleanup in GetMessageType. The generic overloads need a reasonably recent framework, so I still need to check the target framework before relying on them.

In Dispose, the line var _ = _cryptMsgHandle; reads the field and throws the value away. It has no effect, so it goes. The null-handle check and the clearing of the handle that makes a second Dispose a no-op stay as they are.

Behaviour must not change, so I need to keep the existing edge cases intact. A failed count query still throws CryptographicException with the last error. A count below one still returns an empty list. A certificate slot that comes back with zero bytes is still skipped, so the list can be shorter than the count. A null context from CertCreateCertificateContext still throws. CertFreeCertificateContext must still run in the finally block, and after the rename it has to receive the native pointer, now pCertContext, and not the struct. That is the easiest mistake to make during this swap of names. The subject is still decoded with CERT_X500_NAME_STR | CERT_NAME_STR_REVERSE_FLAG.

A test should pin the observable behaviour rather than the names. A signed message with several known certificates should return their subjects in the same reversed-RDN form and order as before. A message with no certificates should return an empty list. Calling Dispose twice should not throw. If possible, running the certificate loop many times should show that contexts are still freed.